The welds page of the tie joint dialogs still refers to stiffener types that the joint's data does not provide. It compares against a nested stiffener type with a None value, which the data does not define the way this page expects. It also carries a pile of using directives for namespaces the tie joint no longer uses. The page should build against the tie joint's current data and enable the stiffener weld inputs only while a stiffener type other than "no stiffener" is chosen.

The welds page enables or disables its stiffener weld controls in two places. One is the show/Enter handler, which reads connImage.Params.stiffenersType. The other is the set-dialog path, which reads Data.Stiffeners.type. Both compare against Data.Stiffeners.StiffenerType.None. The tie joint's Data now holds the stiffeners as a StiffenersParams class with a nested Type enum whose "nothing" value is No. ImageDrawing.Parameters.stiffenersType is typed as Data.StiffenersParams.Type. So both comparisons have to target Data.StiffenersParams.Type.No.

Renaming only the enum is the narrow fix. The rule stays the same: weld inputs are enabled exactly when the type is not the "no stiffener" value. I keep the two call sites consistent, because the comment says the set-dialog path follows the same rule as the visibility handler.

The using list also names namespaces the page no longer needs: REX.Common.Interoperability, the Utils, GUI and Steel namespaces of DSteelConnTie, REX.Geometry.Structure, the two Steel.Connections.Model namespaces, Drawing2, and Autodesk.Revit.DB. It also has a static import of TabBoltsParams. Those types probably do not exist or are not referenced in this joint, so I drop them and keep only what the page still uses. The Revit import in particular could clash with System.Drawing and WinForms names. Other pages that still name the old stiffener enum or the dropped namespaces need a look too.

A test should pin down the following. With the stiffener type set to No, the weld controls are disabled after both SetDialog and the show handler. With any other type, such as Radial or Vertical, they are enabled.